The lead XML export has two faults. First, a text value containing the sequence "]]>" ends its CDATA section early, so the resulting document is malformed or loses data. Free-text fields such as comments or additional information can hold that sequence. Second, the RequestDate node is filled from the base Lead, which for licence leads comes out as an empty or default date instead of the date the licence was requested. Every value should round-trip intact, and RequestDate should come from the licence record.

Both CDATA helpers wrap the value in a CDATA section as-is. One takes a string and turns null into an empty string. The node builder, GetXmlNode, takes an object and formats it with ToString under the current culture. Neither helper handles "]]>" inside the value, and that sequence closes the section. Entity-escaping would not help, because CDATA treats entities literally. The usual fix is to split the section: each "]]>" becomes "]]]]><![CDATA[>", so a parser joins the two adjacent sections back into the original text. In GetXmlNode I have to call ToString first and then replace. A null has already become an empty string, so ToString is safe there. Values that do not contain the sequence come out unchanged. I am also updating the doc comment so it says the sequence is split over two sections.

For the lead export, the comment says RequestDate, ModificationDateTime and the fields from CommenceDateTime onwards are read from the base Lead. On the licence object, the base RequestDate is probably never set, which would explain the DateTime.MinValue the test currently expects. I am switching only RequestDate to request._keyLicenceInfo.RequestDate. ModificationDate and the later fields stay on the base Lead, and I am rewording the comment to match. I should check whether _keyLicenceInfo can be null at this point; the fields taken from the licence probably already assume it is set.

Tests should pin down three things. The exported RequestDate equals the licence info's RequestDate formatted with ToString. Markup such as "<b>bold</b>" still reads back whole. A value containing "]]>" parses back to exactly the original text through both helpers.